Pressing Cancel on a parameter window should put every text field back to what the device held. Today an edited text field such as the sensor location tag is not restored to the device's value. Worse, when the closed window is released, text fields that were never shown or edited can be blanked on the device, for example the transmitter and sensor IDs. Cancel must leave all device texts exactly as they were.

A discard restores strViewText, and a commit replaces it with the edited text. Nothing sets strViewText from the device's own value, though. It starts as string.Empty, and the item's first value arrives through the update paths only after registration has returned. Those paths just push the text into myControl with CallSetText. So a discard probably writes back an empty string. That would blank an edited tag and also any field whose view was never opened. I will record the first value that comes in and make it the restore point. I cannot do this at registration, because the value is not there yet. Both update paths need the hook: one trims '\0' before CallSetText, and the other passes the text straight through, so each records exactly what it shows. I use a separate taken flag rather than testing strViewText for emptiness, because an empty device text is a valid first value. Later updates must not move the restore point; only a commit does.

In the other class, CommitParameterChange and DiscardParameterChange have to treat a null myClass (no registered view) as success, so they do not throw. The test should edit the location tag and the analog input, then Cancel. It should check that the field and the store read "Plant 1" and 1 again. After PrepareToRelease, it should check that transmId and sensorId still read "T-0001" and "S-0001".